The MessageForm test only checks that a plain text message is shown and that Ok comes back. The other overload, which shows an exception, is never tested. When it gets no message and the exception is not an ApplicationErrorException, the user should see only the localized internal-error text. That fallback should be covered so it cannot silently regress.

Today MessageFormShowsTheMessageAndReturnsOk starts a WinForms Timer with a 200 ms interval. Its tick finds the open MessageForm, captures the displayed text into `shown` and dismisses the form. The test then calls MessageForm.Show with a string and asserts on the text and the result. All of that capture logic sits inline in the one test, so a second Show call would mean copying the whole timer setup. I will move it into a static helper, shownMessage. It takes an Action that performs the Show call, runs the same timer, disposes the timer and returns the captured text. The existing assertions stay as they are, with the result captured through a closure.

The new case calls MessageForm.Show(null, "Atlas", new InvalidOperationException("lost")) and asserts that the trimmed shown text equals Resources.InternalErrorTitle from the Internationalization assembly. Comparing the whole string pins down that neither the exception message "lost" nor anything else leaks through. Trimming allows for padding around the label text. I am assuming the timer's dismissal also works for the exception form's button layout. That needs a look if the form differs.